Borrowed results from the fitter objects, such as the B-spline returned by BSplineValue, point into the fitter's native storage. They do nothing to keep the fitter alive. If the garbage collector finalizes a fitter that is no longer referenced while its result is still in use, the result reads freed memory. Each result should keep its owning object alive for as long as the result is used.

Today BSplineValue wraps the native pointer in an AppParCurves_MultiBSpCurve with ownership false and no parent. The doc comment warns callers not to use the result after the fitter is disposed. The wrapper never frees the memory, which is correct because the fitter owns it. But nothing on the managed side references the fitter. So in code like "var c = new Fitter(...).BSplineValue();" the fitter can be collected and its finalizer can free the storage while c is still live. I intend to pass this as the parent, using the three-argument constructor the other borrowed-reference accessors now use. That keeps the ownership flag false, so there is no double free, and it makes the wrapper hold the fitter. The doc comment should then say that the result keeps this object alive as its parent.

This does not cover an explicit Dispose of the parent. Whether the wrapper's internals stay valid in that case probably depends on how Dispose treats a live parent, and that still needs a look. The same change applies to the sibling fitters, to AppDef_Compute, and to other borrowed accessors that follow this pattern. A test should drop every reference to the fitter and keep only the curve. It should then force GC.Collect and WaitForPendingFinalizers, and check that reading the curve still returns the fitted data.